The calibration edit tests open a map right after the server connects and write bytes to the ECU. At that point the ENGINE's addresses may not be known yet, so the setup is unreliable. The helper should make sure the engine is resolved before writing and opening the map.

Today OpenMap waits with DisplaySession.PumpUntil until MdiController.ServerNodes(0).Connected, or up to 20000 ms. It then writes eleven bytes with WriteEcu starting at 4006 and opens the calibration array. Being connected probably doesn't mean the ENGINE's address information has been loaded. From the comment I'm adding, that only happens once some window is showing one of its channels. Without that, the writes and the map control may act on unresolved addresses and the tests become flaky.

The lightest fix is to open an RPM display first with DisplaySession.OpenRpmDisplay, named after the map plus "RPM" and using address 0UL, before any writes. Naming it per map keeps the windows distinct when several tests call OpenMap. I keep the CtrlWinClass in a local and don't close it, which I still need to check against teardown. A test should confirm that the map grid shows the written values after this setup.